The class splash view carries a placeholder method named TODO. It closes this splash, the course details and the root view, then opens the class view. Its name says nothing about that, and a misspelled star-counter field is used there. Clean up naming so the flow reads clearly for maintainers.

In this view, both OnClose and the welcome-response path (once m_repeat counts down to zero or below) call a private method named TODO. Its doc comment already says what it does: it closes this view, CourseDetial and the root view, then opens the class view with the original userData. The name suggests unfinished work, which is misleading. I'll rename it to EnterClass and update both call sites. Behaviour stays the same.

The same init code resets BeInClassDataService's couseStar to zero. That field is being renamed to courseStar as part of a wider naming cleanup, so the reference here has to follow. Other users, such as the view that stores myRecord.stars, probably need the same update, and I should search the project for any leftover couseStar. No logic changes, so the main check is that the project compiles and that entering class still resets stars and opens the class view.